The list that collects the compression diagonal members is named as if it held only bottom diagonals. It actually holds every member built from the compression diagonal reference lines, so the name misleads readers of the truss model setup. Rename it to match its contents.

In this part of the backend, a loop over refLinesDiagonalsCompression builds a Member for each reference line. Each member gets buckling factors k_0z and k_0y of 0.8 and is numbered and added to model.Objects.Members. It is also appended to a local list named membersBottomDiagonalCompression. Nothing in the source collection is limited to bottom diagonals, so "Bottom" gives a wrong idea of what the list holds. Someone reading code that uses this list later could wrongly assume the top diagonals live somewhere else.

This is a rename only. I'll call it memberDiagonalCompression, dropping "Bottom" so the name mirrors refLinesDiagonalsCompression. Behaviour doesn't change. The members, their buckling factors and their numbering stay the same. What I still need to check is every later use of the old name in this method, for example where the list might feed load or design steps. Each one has to be updated or the build breaks. A successful compile is the real check here. Any existing model-generation tests should pass unchanged.